The examples program only runs on a bare database taken from the PG environment variables. It cannot exercise features that need the service's own settings or its plugins, such as handing a message to the service for delivery. It should start like any back-end program, using the service's settings when they exist and the PG environment otherwise.

Today the entry point builds its ContexteMetier directly from SQLPool.FromEnvironment(), so the context only knows a database connection. Nothing loads the plugins, so the channels of messages are not registered. The new message example in Example001 calls UMessage.Send, and that probably depends on those plugins and on settings that only a full RepConfig carries. I start the way other back-end programs do. First I call PluginManager.DefaultManager.LoadPlugins on the assembly of ContexteMetier. Then I build the context from a RepConfig.

I could keep the environment pool and bolt settings onto it. Instead I read the path from BACKEND_SETTINGS, falling back to Backend/backend.xml. When that file is missing, I pass a plain new RepConfig(). I expect a plain config to still reach the PG variables, as the updated summary says, but that needs a check. A relative default path depends on the working directory. Once RepGestionSQL is no longer used I drop it and add System.IO and PlugIns. A test should run an existing example both with and without a settings file, and check that message reaches the service after the plugins load.